In the small profile manager's failure callbacks, the error text for the loading blocker is put into a throwaway local variable before `ShowBlock` is called. This adds noise for no benefit. Inline the message so each failure handler reads directly, with identical user-visible behaviour.

Both `Fail` handlers in `TXMSmallProfile` do the same thing. They declare `showmessage` holding "An error occured" and pass it to `LoadingBlockerManager.Instance.ShowBlock` with an "Ok" button whose callback calls `HideBlock`. The variable is used once and never changed, so it only adds a line. I'll pass the literal straight into `ShowBlock`. The same cleanup is happening in `TXMProfileManager`, which has a similarly awkward `stringservercoonectivity` local, and in `PlayerInfosManager`, which drops redundant `as PlayerInfo` casts. So this is a consistency tidy-up rather than a fix.

I considered pulling the message into a shared constant, since it repeats across these managers. I'd rather keep this change minimal and behaviour-neutral, so the text stays exactly as it is, misspelling included. Nothing else needs changing. A test, if any, only has to confirm that a failed load still shows the same message and that "Ok" still hides the blocker.